In the "adivina" branch of the game test routine, the variable that holds the guesser's points before a guess is named `antesII`. The name is unclear. It should say what the variable holds, so the check that points rose by exactly the multiplier reads plainly when someone maintains it.

In the "adivina" screen the test stores `de.Puntos` right after taking the guesser `de` from `T.QuienAdivina`. It then reads `T.Multiplicador`, types the exact secret name into "respuesta1" and taps "enviar". If the phase becomes `Fase.Resultado`, it asserts that the points now equal the stored value plus the multiplier. The stored value is called `antesII`, and it is unclear why it has that suffix. A reader has to trace the variable back to see that it is the point total before the guess. I will rename it to `puntosAntes`, which matches the Spanish naming around it and says exactly what it holds.

This is a pure rename. The order of reads, the condition on `T.Fase` and the assertion message stay the same. I only need to update both uses inside this block. It is worth a quick check that no other local in the same scope already uses `puntosAntes`. No new test is needed, because the existing assertion keeps checking the same +multiplier rule.